Every flow test class ends its run with the same hand-copied teardown, and the copies have drifted: one start test skips clearing the card list. Cards can then carry into the next test. Every test should end the same full way, and tests should not need to clear the cards themselves on the way in.

Today the teardown is written out in each test's Dispose or finally block. It loads the "Empty" level so the pages' OnDestroy removes them from the managers, runs one frame, calls Host.Reset(), replaces CardManager.shareManager.CardList with a new list, and then calls that test's dropEvents. The second run in StartTests leaves out the card list reset. To cover gaps like that, CardFlowTests and PageFlowTests also clear the card list up front. I'll move the sequence into the shared static Drive class, next to On, taking dropEvents as an Action because each class keeps its own. Every class then calls that one helper, and the up-front clears can go because every teardown now clears.

TutorialFlowTests currently calls dropEvents after it nulls UpgradeModule's static mUpgradeModule. Once the shared helper is used, dropEvents runs first, so I still need to check the two are independent. With the shared helper, SocialFlowTests and PageFlowTests probably no longer need System.Collections.Generic. A test should pin down that each test starts with an empty card list and no leftover subscribers, even when the test before it threw inside the finally path.